In the query editor's composite table building, the local column instance for the generated dimension column stays in scope for the rest of the method. That invites accidental reuse further down and blocks reusing the name. Its lifetime should end once its setup is done.

After the composite query text is assigned to compositeTableInstance.Query, the method declares columnInstance. It calls AddColumnInstance, copies Name and ID from queryMetadata.ColumnsMerging.GeneratedDimensionColumnInstance, and then, inside a loop, repoints any value2.ColumnInstance whose ID matches. The variable is only meaningful for that work. Because it is declared at method level, it remains visible down to the ColumnInstances.Sort call and beyond. Any later code that wants a column instance of its own either has to pick another name or might pick up this one by mistake.

The smallest fix is to wrap that section in its own brace block. I don't rename the variable or pull the section into a helper method. A bare block adds no signature to maintain and keeps behaviour identical. The repointing loop must sit entirely inside the block, since it reads columnInstance. Sort must stay outside, since it works on compositeTableInstance. A test should confirm that the composite table still gets the generated column with the expected Name and ID, that matching value2 entries point to the new instance, and that the column order after sorting is unchanged.